In the navigator's tree of print sheets, the view that is active on the current sheet is often not shown in bold, and its branch is not expanded. When a sheet has several view items, highlighting stops at the first one checked, even when it is not the active view. The active view should always be marked and made visible, whichever position it has under the sheet.

ZetAfdrukbladTreeViewOpmaakView bolds the item and expands its ancestors when viewname and viewtitle match sheetactiveviewname and sheetactiveviewtitle. But it returns true unconditionally, and its own comment says so: a caller that breaks on true stops at the first view item. So the search ends before the matching item is reached. I'll keep a local result that starts false and becomes true only inside the match branch, and return that. The bolding, setting takAfdrukbladitemUitvouwen and expanding parents stay as they are. I'm not changing callers to ignore the return value. The fix belongs in the method, so its return value means "matched".

There is a second fault in the caller near line 814. It reads the view name and title from tvi.Tag, but it passes afdrukbladitem to the compare-and-bold method. The name and title therefore probably come from a different node than the one being formatted, so the name has to come from afdrukbladitem.Tag. Any other callers of this overload may have depended on it always returning true and still need a check. A test should build a sheet with several view items, make the second or a later one active, and check that only that item is bold, its ancestors are expanded, and the method returns false for the items that do not match.